Processing PDF page elements fails with a null reference when an element has no clip, because `element.GetClip()` can return null and the code reads its count anyway. The scratch PDF document used to rebuild a page is also never released afterward, so it holds memory. Elements without a clip should be handled gracefully, and the scratch document should be freed once its result is loaded.

When computing bounds from a clip, the code calls `element.GetClip()` inside a `using` block and immediately reads `clip.TJ` as the element count. If `GetClip()` returns null for an unclipped element, that read throws. The `using` itself tolerates a null resource, so the fix is simply to treat a null clip as having zero entries. The `num > 0` check then skips the loop, and `imGearPDFFixedRect` stays null, meaning no clip bounds. A parallel routine elsewhere reads `clip.ME` the same way and needs the same null check. A test should run bounds computation on an element with no clip and expect a null rectangle, not an exception.

Separately, after `this.scratchDocument` is saved to the stream and the result is reloaded from it, the scratch document stays alive on the instance. Since the loaded result comes from the stream, I can dispose the scratch document and set the field to null right after loading. I still need to check that nothing later reads `scratchDocument` and expects it to be non-null, or that it is lazily recreated when needed.